ATVArray is a partial class whose parts declare ATVINTERFACESLib.ATVPersistence as a base class, not as an interface it implements. Several public members also do not map to their IATVArray counterparts. As a result, COM and VB callers using IATVArray cannot reach RefreshExcel, RefreshExcelGear and similar members. ATVArray should expose its full IATVArray contract and treat ATVPersistence as an interface.

Every partial declaration of ATVArray currently says Inherits ATVINTERFACESLib.ATVPersistence, treating it as a base class, while also implementing IATVArray. ATVPersistence should be implemented instead. Because the partials must agree, I have to switch the clause in every part of the class at once, not only in this file. Here, RefreshExcel and RefreshExcelGear are plain Subs with no Implements clause, so they never satisfy IATVArray.RefreshExcel and IATVArray.RefreshExcelGear. I am adding the clauses and keeping the signatures as they are, including Optional ByRef nIndex As Short = 0. The interface members presumably declare the same signature, and that still needs a check.

The other parts need the same wiring for GetField, SetSize, GetSize, SetField, Insert, SetAliasing, SizePerSet, CurrentSet and szValues2. szValues is split into a ReadOnly half and a WriteOnly half in separate files. VB cannot merge these, so I am combining them into one read/write property that implements IATVArray.szValues. Once ATVPersistence is implemented, its members will probably need Implements clauses of their own, and that still needs a look. A test should cast an ATVArray to IATVArray and check that RefreshExcel and RefreshExcelGear run the class's own methods. It should also do a szValues set followed by a get and check the value round-trips.